In the Eevee skin mod's colour-grading render hook, the sprite batch's current transform matrix is read into a local named `temp`, and that name says nothing about what it holds. Please give it a descriptive name so the two batch restarts that reuse it read clearly. Rendering must behave exactly as it does now.

The hook writes the palette colour for the dash count, clamped between 0 and 4, and binds the colour-grade texture to slot 1. It selects the "ColorGrade" technique on FxEeveeNetGrading. It then reads the sprite batch's private "transformMatrix" through DynData and ends the batch. The batch restarts with the grading effect and that matrix, orig(self) runs, and the batch restarts again with no effect and the same matrix. The whole problem is that the captured matrix sits in a variable called `temp`. A reader has to trace it back to the DynData lookup to learn it is the batch's transform, which is saved so the camera transform survives both restarts.

I'm renaming it to transformMatrix, matching the field it is read from. That makes both Begin calls self-explanatory. I considered wrapping the end/begin pairs in a helper, but the two calls differ only in the effect argument, so a rename is the smaller and clearer step. Nothing else in these lines depends on the old name; other files may change alongside this one and still need their own look. No behavioural test is needed, since sort mode, blend, sampler, depth, rasterizer and matrix arguments all stay the same. A build plus a visual check that the skin still grades and follows the camera is enough.